New players get no achievements or leaderboards. When nothing has been saved yet, the achievement and leaderboard tables stay empty, so every lookup by name logs "not found" and no progress is kept. Saved data also seems to load only around authentication, not when the system is registered. On top of that, the sync after sign-in sends our local achievement and leaderboard names to the platform instead of the platform IDs, so those reports miss. A fresh install should start from the collection defaults, load right away, and report under the correct platform IDs.

When loading, the code reads the saved XML for "AchievementStats" and "LeaderboardStats" and fills achievementProps and leaderboardProps only if both the deserialized array and the collection are non-null. A new player has no saved string, so deserialization returns null and the whole fill is skipped. Both dictionaries stay empty and every later name lookup fails. I'll drop the null check on deserialized and desLeaderboard, so the fill runs whenever the collection assets exist: each entry is seeded from the collection, and saved values are merged in only if there are any. The merge code inside those blocks probably indexes into the saved array, so I still need to check that it handles a null array before the guard goes. Register also needs to call Instance.LoadData() itself, so the dictionaries are filled before OnAuthentication fires, not only when it does.

The post-authentication sync walks achievementProps and leaderboardProps and passes data.Key straight to ForwardProgress and ForwardScore. Those keys are local names. DispatchProgress already converts with GetID(name), so this path is simply inconsistent. I'll wrap each key in SocialManager.Instance.GetID for completed single achievements, step achievements and leaderboard scores. That keeps the dictionaries keyed by local name, which the rest of the code expects, and matches what DispatchProgress sends.

Edge cases: Add throws on a duplicate name, so loading running twice, for example once from Register and again later, would throw unless the dictionaries are cleared or the load is guarded. I need to check that. Names in the collection assets must stay unique. A test should cover three things: with empty prefs, both dictionaries hold every collection entry at its default values; saved values still override the defaults; and after authentication, the IDs passed to ForwardProgress and ForwardScore are the GetID results, not the local names.